The slow-motion effect that kicks in near the main objective is tuned through numbers scattered across several places. The camera's field of view, horizontal offset and height, the time scales for normal and slowed play, and the blend duration used by the enemy sensor are all typed in directly, and often repeated within the same method. Changing how the zoom looks or how slow the game gets means hunting down every copy and hoping none is missed. I want each of these values defined once, under a clear name, so tuning is a single edit. Gameplay should behave exactly as it does now.

Right now the time-blend code in GameController runs in one of two states. While Restoring, it lerps the camera fov toward 60, xAxisOffset toward 5.25f, the camera's Y position toward 8.892578f and Time.timeScale toward 1. Once the new time scale reaches 1 or _slowDownTimeAccumulated reaches TimeToSlowDownOrRestore, it snaps all four to those same literals. SlowingDown mirrors this with 45, 1, 6.75f and 0.25f. ResumeGameExecution sets the time scale to 1 on its own, and EnemySensor passes 5f to SlowDownCamera on both enter and exit. Every target appears at least twice: once as the lerp goal and once as the snap value.

That duplication is the real problem. If someone changes the lerp target and not the snap value, the camera eases toward one value and then jumps to another at the end. Nothing ties these pairs together today. The 5f duration has the same weakness across files, and the sensor's comment even says the exit uses "the same 5 value", which is a promise kept only by hand.

My plan is to give every literal a name and use that name at each site. Camera framing values belong with the camera, so I reference them as CameraController.FOVDefault, XAxisOffsetDefault, CameraDefaultY, ZoomDefault, CameraCenterX and CameraCenterY. Time scales belong to the game controller, as NormalGameTime and SlowGameTime, and the sensor's duration becomes GameController.DefaultTimeToSlowDownOrRestore. I could add local constants at the top of the blend method instead, but that would leave ResumeGameExecution and EnemySensor with their own copies. I could also make them serialized inspector fields, but then the sensor couldn't reference a static default, and the values could drift per scene. Constants on the owning classes are the smallest step that removes the drift. Those declarations still have to be added in CameraController and GameController, and each must hold exactly the literal it replaces, or behaviour shifts.

The comparisons stay the same in form. Restoring still ends on `>=` against the normal scale and slowing still ends on `<=` against the slow scale, each OR'd with the accumulated-time check. Because the end check now reads the same name as the lerp target, the two can't fall out of step. One thing to watch: the slow-down target for xAxisOffset is 1, which I'm calling CameraCenterX, and slowed fov 45 becomes ZoomDefault. Those names describe the zoomed framing, and I should make sure they don't collide with any existing meaning in CameraController. I also need to check that a 1.0f elsewhere in CameraController isn't meant to be a different quantity.

Beyond the camera and sensor files, I should search the project for other hard-coded 1 or 0.25f time scales and other 5f durations passed to SlowDownCamera. Any pause or menu code that restores time directly should probably use NormalGameTime too. The sensor comment needs rewording so it no longer mentions a literal.

A test should pin down that nothing visible changes. After a full restore, Time.timeScale, fov, xAxisOffset and camera Y should equal their named defaults. After a full slow-down, they should equal the slowed values. A test should also confirm that those named values match the old numbers. Finally, ResumeGameExecution should leave the time scale at NormalGameTime, and both sensor callbacks should pass the same default duration.